The AI condition that checks whether a rival stands between a unit and its dropped-item target is hard to read. Its direction vectors are named `speed` and `speed1`, and the rival is `AILifeObject`, but none of them is a velocity. A maintainer reading the obstruction test cannot tell which vector points where. We want meaningful names so the geometry can be checked and tuned safely. Behaviour should not change, and the same naming cleanup should be applied across the other AI tasks.

The loop walks `m_pUsableLifeObjectList` and skips any entry for which `AIIgnore` is true. For each remaining entry it builds two vectors. `speed1` runs from this unit to the other unit. `speed` runs from this unit to `m_vAIDropPosition`. If the other unit is closer than the item (comparing squared magnitudes), `speed` is normalized. The task then succeeds when the dot product is positive, meaning the rival is in front, and the squared perpendicular distance from the rival to the line toward the item is at most 2. The reuse of `speed` first as an offset and then as a unit direction, together with the name "speed" for positions, is what makes this hard to follow.

I'll rename the rival to `rival`, `speed1` to `toRival` and `speed` to `toDrop`, so the projection `toRival - toDrop * dot` reads as a perpendicular offset. I won't add a separate variable for the normalized direction. Keeping the in-place normalize leaves the order of operations exactly as it is, and this is purely a naming fix. The comparisons, the threshold of 2f, the `continue` on `AIIgnore` and the `Success` return all stay untouched. Sibling tasks have the same problem (`_forword`, `angle`, and a `distance` that actually holds an explode time), so I'll rename those in the same pass. A test should pin down that a rival ahead within about 1.41 units of the line succeeds, while one behind, or farther away than the item, does not.